Pausing an effect does not actually freeze its Animator-driven parts. The pause path calls StopPlayback on each Animator, and Animators keep advancing anyway. When the effect pauses, those animations should hold on their current frame. When it resumes, they should continue at the speed each had before, like the legacy Animation components already do.

Today the pause method stops each legacy Animation with Stop() and calls StopPlayback() on every entry in mAnimators. StopPlayback only ends recorder playback mode. It does not halt normal state-machine evaluation, so Animator-based effects keep running while the rest of the effect is paused. The resume method then replays the current state by name hash on each Animator. The reliable way to freeze an Animator is to set its speed to 0. So I'll store each Animator's current speed in a parallel float array, zero it on pause, and put it back on resume before the existing Play call. I'm not choosing Animator.enabled, because disabling an Animator can reset its state, while speed 0 keeps the exact pose.

Edge cases: a second pause must not overwrite the saved speeds with zeros, so I only capture speeds when the array is null. Resume must work even if pause never ran, so I guard on null and clear the array afterward. A test should pause, check that normalizedTime does not advance, then resume and check that the original speed (including non-1 values) comes back. A double pause followed by a resume should also restore the original speed.